Bulk camera operations break at scale and hide failures. The set-config run, like the other bulk runs, blocks on a wait that cannot handle more than 64 cameras. An exception from the background run is not properly reported. When re-enabling temperature after a successful config, any failure is silently discarded. Large fleets should work, and errors should be reported to the operator.

Right now the set-config run starts one async call per camera and then calls WaitHandle.WaitAll on the whole array of AutoResetEvents. The comment already notes the 64-handle limit, and other bulk paths note that an empty array throws. So a fleet above 64 cameras fails. AllSetConfigDone calls dlgt.EndInvoke directly on a pool thread, so an exception from the bulk run is rethrown there instead of being reported. The step that re-enables temperature calls HttpClient.SetOID with errmsg as its out parameter and ignores the result. That overwrites whatever errmsg held and drops any failure.

I route both calls through shared helpers, WaitForAll and EndBulkRun, because the same pattern repeats across the other bulk operations (update, set OID, IP assignment). Chunking by hand in each place would duplicate the limit handling. For the OID call, I read into a separate string and append "Enabling temperature failed: …" to errmsg, keeping any earlier message. A test should run a bulk operation over 65 cameras and check that every one completes. It should also cover an empty camera list.